Fonts whose cmap table has no Windows Unicode BMP subtable (platform 3, encoding 1) cannot be processed. Symbol-encoded fonts and fonts with only Unicode-platform subtables end up with no active subtable, and writing the table then fails. These fonts should map characters and write cleanly.

At present EnsureInitialized asks GetSubtable only for platform 3, encoding 1. If the font has no such record, activeSubtable stays null, and Write calls activeSubtable.Write on it and fails. Many symbol fonts carry only a Windows symbol subtable, and some fonts carry only Unicode-platform (platform 0) records, so this path is real. I first fall back to GetSubtable with PlatformWindows and WindowsSymbolEncoding. If that also finds nothing, I take the first entry in encodingRecords with PlatformUnicode and read it through ReadSubtable. I do that directly because platform 0 has several encoding IDs, and matching any one of them is easier than asking GetSubtable for each pair.

The encodingRecords list may be null, so I check it before searching. When no subtable fits at all, Write must not crash. Instead it writes ushort.MaxValue as a format value that no real subtable uses. CreateCompact probably reads that back as "no subtable", though I still need to confirm that. Tests should cover three fonts: a symbol-only font, a Unicode-platform-only font, and one with no usable record that round-trips without an exception.